The property-mapping cache is read and written from several threads without any coordination. A concurrent add can race with a lookup or another add, leading to exceptions or a corrupted dictionary. Lookups and registrations of source-to-target mappings should be safe to call concurrently.

The mapping lookup builds a key from SourceType.FullName plus TargetType.FullName. It then checks _Mappings.ContainsKey and indexes into the dictionary. The setter does the same check and then either overwrites the entry or calls Add. None of this is synchronized. Two writers can both miss the key, and the second Add then throws on a duplicate. A reader can also observe the dictionary partway through a resize. I'm putting both the check and the access inside one lock on _Mappings, so each check-then-act runs as a single step.

I'm not keeping a lock-free first check before the lock. The old singleton code in the companion container does that double-checked pattern, and it is exactly what is being removed there, because an unlocked read can still overlap a writer. Locking the dictionary itself is probably fine here if nothing else locks on it, but that needs a check.

A test should run many parallel sets and gets for the same and different type pairs. It should find no exceptions, and after the last set each key should return that set's value.